The tipo de cancha ABM screen no longer matches the TipoCancha entity. Its grid setup still refers to the old description column, so the screen fails to build or lay out its columns. The description column should keep its caption and width.

The grid-formatting block in ABMTipoCancha sets each column's caption and width by looking it up through TipoCancha.Columnas. The description column is still fetched through a descripcion member, but that member of the enum has probably become NombreTipoCancha. So the lookup either fails to compile, or it asks the grid for a column name that no longer exists and fails at runtime. The fix is to point both the header-text line and the width line at NombreTipoCancha and keep the same caption and the width of 250. Other screens such as PCsABM follow the same pattern, and their Columnas members change alongside this one.

I keep the name-based lookup through ToString() and do not switch to an index. The code already makes column 1 the fill column by index, and naming columns by enum stays robust if the order changes. Column 1 should still be the description, but I need to confirm the entity's column order. A test should open the form and check that the NombreTipoCancha column exists with the expected caption and width.